In the app's absence details, absences from vocational disciplines come out with an empty absence type name. Only the letter code appears. Regular absences already show a readable type name such as "Falta injustificada". Vocational absences should show the type name the same way, so students and guardians see what kind of absence it is and not just a cryptic letter.

FaltasService builds each discriminated vocational absence line in a loop. It constructs DTOFaltasAlunoDisciplinaDiscriminado with the student, the absence row key, the date text, FK_TipoFalta and TipoFaltaC.Letra, plus the times, discipline and module data. It then sets FK_OfertaTurnoAluno, FK_ModuloCicloAvaliacao and FK_TurmaMatriculaAluno in an initializer. The DTO's constructor has no slot for the type's full name, so that information is dropped even though TipoFaltaC is right there. The app-side FaltaAlunoDetalhe.FromDTO mapping therefore has nothing to put in Tipo beyond what the DTO carries.

The DTO now has a settable DescricaoFalta property. I'll fill it from TipoFaltaC.TipoFalta in the same initializer rather than adding another constructor parameter. The constructor already has a long run of positional arguments, and other callers, probably including the recurrent-service variant, shouldn't be forced to change. Where a builder doesn't know the name, the property stays Nothing, so the mapper likely needs to turn that into an empty string; that still needs a look. A test should pin that a vocational DTO with DescricaoFalta set maps it to Tipo alongside Sigla, module code and enrolment id. A recurrent absence should keep an empty Tipo.